When `getAttr` is called on a domain-model wrapper such as `Domainmodel_OccurrencePlacement` and the native side fails, the C# caller gets no exception. The failure goes unnoticed and lingers until a later call. Native errors from `getAttr` should surface right away as .NET exceptions, the way other wrapped calls behave.

`getAttr` currently picks either the `SwigExplicit` native entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, so an exception recorded during the native call stays pending. It may then be thrown from an unrelated later call, and the current caller receives a wrapper around whatever pointer came back. The fix is to check `Pending` right after constructing `ret` and throw `Retrieve()` before returning. This follows the pattern other wrapped calls in these classes probably already use.

The same omission exists in `getAttr` across many domain-model classes, including `PlyShape`, `Plane`, `Ply` and `WorkRequest`. Every one needs the identical check, not just this one. A test should make native `getAttr` fail, or pass an unknown attribute name if that raises an error. It should then assert that the exception comes from that call and that no pending state leaks into the next call.